The sync mapping table in the import/export editor needs to show, for each sheet column, the header read from the sheet, the field name and type it maps to, whether it is ignored, whether a matching field already exists in the database, and whether the mapping is valid. Users must be able to rename the target field, restore the header name, ignore a column, and pick or adopt a type. Ignoring a column should also update the data source's ignore settings, so the choice persists. The type picker has to open where the user clicked.

The sync table holds an index and a BGSyncMetaData. Its rows come from meta.fields, one BGSyncFieldData per sheet column, but the table does not yet declare the columns a user needs to review and adjust the mapping. I will add a constructor that passes `() => meta.fields` to the base as the row source and then registers the columns in order: Header, Field name, a revert button, Ignored, Type, Existing field and Status. Each resizable column gets its own width field with default values (130, 130, 60, 160, 120, 260), and GetWidth/SetWidth point at those fields so widths the user drags stay put while the table lives.

Most columns are simple. Header is a ColumnString. The revert button is a ColumnWithButton, sized to MinRowHeight. It sets fieldName back to headerName and is disabled when the two already match. After the click I call BGEditorUtility.ResetHotControl so the button releases the mouse. Field name is a text field. On repaint, when the row is not ignored and the name differs from the header, I draw the CustomNameHighlight texture over the last rect so renamed columns stand out. Field name, Type and Existing field are all disabled for ignored rows.

The Type column is a button that shows the field path, or "[not set]" when fieldType is null, and opens ShowAllFields. I take the screen point with GUIUtility.GUIToScreenPoint while the click is being handled, because the GUI matrix is only valid then, and pass a lambda that returns that point. The popup helper's parameter is probably now called mousePositionProvider, so the existing named argument `positionProvider:` in ShowAllFields has to be renamed to match. I still need to check the popup's signature to confirm that.

Existing field looks up GetField(meta.metaName, field.fieldName). With no match it shows "New". If the existing field's type equals the chosen type it shows a label. Otherwise it shows a button that calls Set(field, existingType), so the user can resolve the mismatch in one click instead of hunting through the type popup. Status shows "Disabled" for ignored rows, "Ok" in GreenHighlightColor when field.Error is null, and otherwise "Error: " plus the message in the error cell style, with the message also as the tooltip so long errors can be read.

The Ignored column needs more than a plain setter. Flipping field.disabled alone would be lost the next time the sheet is read. So SetDisabled also mirrors the flag into field.Meta.DisabledConfig when one exists. It creates IgnoreFields, the MetaMap for this meta name and the map's Fields list if any are missing. When ignoring, it adds the field name only if it is not already there; when un-ignoring, it removes the name. It then calls BGSettingsEditor.FireChange so the settings get saved. A null DisabledConfig means nothing needs to be kept in step, so the method returns right after setting the flag.

A test should check that toggling Ignored on an entry with no config only changes the flag. With a config that has null lists, toggling on should create the map and list and add the name exactly once, and toggling off should remove it. Revert should be disabled when the name equals the header. The Existing field cell should show a button only when the types differ, and pressing it should change fieldType. Status should read "Disabled", "Ok" or the error text for the matching states.